The compiler tests and the debugger tests each have their own helper for running GreyScript in the debugger. The compiler tests' copy only collects printed lines and errors, and the errors are never checked. I want a single shared way to run scripts in tests, and I want the compiler tests to check the full run, including start, prints and end. That way a compiled program that fails or stops early makes the test fail.

Right now the compiler tests have a static Run helper. It builds a GreyHackDebugger, sends standardOutput and errorOutput into two lists, resets the interpreter with the code on Started, calls Start, and returns both lists. The tests only look at the printed list, so an interpreter error is silently dropped. A run that errors after printing the expected lines, or never finishes cleanly, would still pass. The debugger tests already have a private Events helper that records events, printed lines and error lines in one ordered list. So the two files each set up the debugger their own way.

Rather than fixing Run to also check errors, I'll make Events public on DebuggerTests, give it a doc comment, delete Run, and drop the now-unused System.Collections.Generic and GreyHackTools.Debugger usings. Keeping both helpers would leave two ways to drive the debugger that could drift apart. Because Events puts everything in one ordered list, a single Assert.Equal covers output, order and lifecycle together, and any error line shows up as a mismatch.

The expectations have to change form. The optimized sample becomes started, "print hello world", ended. The string-escaping test becomes started, the three print entries (including the one with an embedded quote), then ended. What the tests should pin down is the exact full sequence, so an extra error line or a missing "ended" fails. I should probably check how Events formats error lines so the failure messages read clearly.